When a soul's cooldown finishes on the client, it often stays stuck in the cooling state instead of becoming ready. The countdown should end once the local timer runs out, without depending on the server clock, so the soul becomes usable again at the right moment.

In Update, while isCding is true, cdTime is reduced by Time.deltaTime. Once it reaches zero or below, OnSoul_Cd_Over is called. That method clears isCding only when cdTime is at most GameTools.GetServerTimeToCliend(). Otherwise it leaves isCding set, so it is called again every frame. cdTime is a countdown in seconds, while the other side of that comparison is probably a server timestamp or offset. The two are probably not in the same units, so whether the check passes depends on the server clock and not on the cooldown. That explains why cooldowns sometimes never clear.

The fix is to compare cdTime with 0. That is the same condition Update already uses before calling the method. I could convert cdTime into server time instead, but the countdown is purely local, so that would only add coupling.

If a frame overshoots and cdTime goes negative, it still clears. The collider handling for souls that are already placed stays as it is, and the comment in Update needs rewording to match. A test should pin down that isCding becomes false on the first call after cdTime drops to zero or below, whatever the server time is.